When a nested "Working On" action of the INCIDENT_PROT workflow is started from within another workflow, the nested workflow manager is not given the business object center page that the caller has. Steps that need the page context therefore lack it. The nested workflow should run with the same page context as its caller.

Right now the nested workflow manager is set up by calling wfmWorkflowManager.Initialize with the action model, the process model and dtrIncident. It then copies CurrentGeoLocation from mfptWorkflowManagerV10, and the comment notes that it runs inside the caller's CurrentWorkflowTransaction. So the nested run shares the outer transaction and geolocation but not mfptBusinessObjectCenterPageV10. Any step that relies on the page context has nothing to work with. My plan is to pass mfptBusinessObjectCenterPageV10 as a fourth argument to Initialize. I could set a property after construction, the way geolocation is handled, but the page should be available from the moment the workflow initializes. An Initialize overload that accepts the page probably has to be added or confirmed in the manager class, and other callers of the three-argument form still need a check.

A test should run the nested INCIDENT_PROT "Working On" action and confirm that the nested manager receives the caller's page instance, with the transaction and geolocation still shared. I also need to check what happens when mfptBusinessObjectCenterPageV10 is null in a non-UI context. Initialize should probably accept that.